Several helper functions in the app-settings module, such as GetObjectDefTaxCodeVK, GetPartDefTaxCodeVK and GetNumberOfLastDaysWD, can only be called as plain module functions that take the manager as an argument. The sort-number helpers for system parameters have the same limitation. Callers want to call all of them directly on the manager or parameter instance, like the other extension helpers. The Boolean default-value check should also use value types owned by SystemParameter itself.

Right now GetObjectDefTaxCodeVK, GetPartDefTaxCodeVK and GetNumberOfLastDaysWD are ordinary Public functions in AppSettingsHelper. Each takes an AppSettingsManager and throws ArgumentNullException when it is Nothing. Without the Extension attribute, code has to write GetPartDefTaxCodeVK(mngr) and cannot write mngr.GetPartDefTaxCodeVK(). RefreshSortNbrs and NewCountForSortNbr in SystemParameterExtension have the same gap. I mark all five with System.Runtime.CompilerServices.Extension. I keep the existing null guards, because an extension call on a Nothing instance still runs and reaches them. NewCountForSortNbr quietly ignores Nothing, unlike RefreshSortNbrs, and I leave that difference alone. The attribute keeps the plain module-call form working, so existing call sites still compile.

Separately, the default-value code checks sysp.ValueType against SysParamValueType.Bool. I am adding a nested SystemParameter.ValueTypes enum whose values follow the column's meaning, with Bool = 5, so the check uses SystemParameter.ValueTypes.Bool. The CBool/IsChecked behaviour stays the same, including the InvalidCastException for non-boolean text. I still need to check whether other code uses SysParamValueType and whether ValueType's declared type compares cleanly with the new enum. Tests should pin down that the instance-call syntax compiles and returns the same values, that a Nothing manager still raises ArgumentNullException, and that a Bool parameter's default still goes through IsChecked.